The stock movement screen hard-codes its inventory bounds as bare literals: the 999,999,999 quantity cap (and its negative for adjustments), the four-decimal precision and the 1000-character reason length. These values repeat across client view models and can drift from what the server enforces. The screen should take its bounds from the same shared inventory limits the rest of the system uses. A change to a limit should then apply everywhere at once, without changing what users can enter today.

Today StockMovementViewModel repeats 999_999_999m in several places. It is the floor for MinimumQuantity when the kind is Adjustment. It sets the range check that makes ResultingQuantity return null. It bounds both the quantity and the result in the save validation. The same method rounds to 4 places and caps Reason at 1000 characters. Each literal is a silent copy of a rule that probably lives on the server too. Nothing ties them together, so raising the cap or the precision means hunting down every copy.

I'll point every one of these at a shared limits type in JobTracker.Shared.Limits. That covers InventoryLimits.MaximumAmount, the negated form for the adjustment floor and the lower range checks, InventoryLimits.DecimalPlaces for the rounding check, and InventoryLimits.Reason for the text length. The constant must keep its decimal form so that negating it and comparing it with decimal quantities still compiles and behaves the same. The same sweep applies elsewhere. CatalogueEditorViewModel's opening-quantity check uses the inventory limits. Discount entry uses QuoteLimits, the job views use JobLimits, and the template client uses SpreadsheetTemplateFormat. The client and server then share one source.

The behaviour must not change. Adjustments still accept negatives down to the negated cap, and other kinds still stop at zero. A quantity outside the range still leaves ResultDisplay blank, and the error message stays as it is. Tests should pin down the boundaries. Exactly the maximum is accepted and one unit past it is rejected, for both the quantity and the resulting stock. Four decimal places pass and five fail. A reason exactly at the length limit saves and one character longer does not.